Some comments in the XMLA response-parsing code point to specific line numbers: "line 211" and "line 244". Those numbers no longer match the code they meant, so a reader cannot follow the explanations. The comments should name the logic they mean instead, so they stay correct as the file changes.

Three comments in the element-building loop cite line numbers. Two say "line 211" for the place where a declaration is added for the element's namespace prefix. One says "line 244" for the EndElement handling that pops elementStack. That handling sits after the self-closing check, well past line 244, so "line 244" does not point at it. The referenced code is still there. Only the pointers are stale, and any later edit would break them again. I will change the wording to describe the code instead: "the prefix check below" in the comment that clears xmlnsPrefix and xmlnsName, "the prefix check above" in the attribute loop, and "at EndElement" in the stack comment. I won't renumber the references, because that just sets up the same drift again.

Nothing executable changes. The attribute filter that compares xmlReader.Value against xmlnsName stays as it is, and so does the rule that only non-empty elements are pushed. No test is needed. I should still read each new comment against its surrounding code so that "above" and "below" point the right way.